The WPF client has drifted from the shared service contract. Every file refers to the two measurement places by its own name: FURNACE/FINAL_RESULT, First/Second, One/Two, BC1/BC2, AA1INPUTSENSOR1/AA2INPUTSENSOR2, Left/Right. Other enum values have drifted too, such as the English language value, the heat number mode, the idle instrument state and the dual station mode. The client should use the contract's current names throughout (Places.Place1 and Places.Place2, among others) so it builds and runs against the service again. Behaviour should stay the same.

In this service-cache class, the constructor seeds a default InstrumentDisplaySettings with two PlaceSpecificSettings entries. They are keyed by Places.FURNACE and Places.FINAL_RESULT and both set to HeatNumberMode.HNS. The loader fetches error descriptions, temperature modes and units with LanguageEnum.ENGLISH, and builds the PlaceInformation dictionary for the same two FURNACE/FINAL_RESULT places. None of these names match what the client now expects from the contract. Elsewhere the contract's places are Place1 and Place2, the English value is ENG, and the heat number mode I want here is Automatic. So the class probably no longer compiles, and even where it did, it would be keying on place values the rest of the client never uses.

I can't just alias the old names on the client side, because they belong to service enums. The client has to follow the contract, and that means touching every file that spells out a place or one of these enum values. In the main window, the lock and hardware-status handlers subscribe via Places.Place1 and compare against InstrumentState.Normal instead of Idle. The user-warning split filters on Place1 and Place2, and a HardwareComponent reference needs full qualification because a new using brings in a second type of that name. The place-picker view models change from One/Two, AA1/AA2 and BC1/BC2. The input channel validator checks InstrumentMode.DualStationMode and takes Place2 for sequence id 0 and Place1 otherwise.

Getting the mapping right matters more than the renaming. FURNACE, First, One, BC1, AA1INPUTSENSOR1 and Left all become Place1. FINAL_RESULT, Second, Two, BC2, AA2INPUTSENSOR2 and Right all become Place2. The validator's Right/Left inversion has to be kept: id 0 still compares against the second place. HNS to Automatic is the one I'm least sure is a pure rename. It probably just reflects the contract's current naming, but I should confirm Automatic is the intended default and not a change in heat-number behaviour.

A test should build the cache and pin down three things. The default display settings hold exactly Place1 and Place2, each with HeatNumberMode.Automatic. PlaceInformation holds those same two keys. Error descriptions, temperature modes and units load with LanguageEnum.ENG. For the validator, a dual-mode setup with sequence id 0 should compare against Place2's settings, and any other id against Place1's.